The test helpers compute the path to the stubs folder in more than one place. The mail tests and the access-request tests each build the same relative path. I want one shared definition that every test can use, so the location lives in one spot. While tidying, I also want to drop the small number-parsing helper that only `Near` uses.

Today `AccessRequestTests` keeps a private shared `Stubs` path, built from `AppDomain.CurrentDomain.BaseDirectory` four levels up plus "stubs". `MailTests` builds the same path again with "mail" appended. If the build output depth or the folder name ever changes, both copies have to be found and edited. The `Ui` module is already the shared home for test helpers like `Forms`, `Messages` and `Near`, so I'll give it a public read-only `Stubs` field with the same `GetFullPath` expression. `MailTests` then becomes `Path.Combine(Stubs, "mail")`. `AccessRequestTests` drops its own field and picks up the module member unqualified, as VB allows for module members.

In the same file, `Number(box)` is only a thin wrapper around `Double.Parse` with `InvariantCulture`. I'll inline it into `Near` and remove it. Other test files probably still need a check for calls to `Number` before it goes. The resolved paths don't change, so the existing mail and SQLite-backed tests passing as before is the check I need.